Two local variables in this control have unclear names. In filterAndSetData the filtered copy of the log data is called just "c". In the loop that shifts line indices it is called "lag", which reads like a typo for "tag". Rename both so readers can tell what each holds. Behaviour must not change.

In filterAndSetData I build a new ModelLogSave from ModelData.modelLogSave. I pass it by ref to filterByInterface, then hand it to setData. The name "c" says nothing about what it is. I'm calling it cTimeAxis, probably because this copy feeds the time-axis view. Further down, inside the loop over flowLayoutPanel1.Controls, each control's Tag is cast to LineTag, its index is bumped by nBack, and the result is written back to the Tag. "lag" looks like a slip for "tag", and in code that handles back-shifts "lag" could even be misread as a delay. So I'm renaming it to tag.

Both variables are local to their blocks, so nothing outside needs to change. I'll check that "tag" and "cTimeAxis" don't shadow or clash with any member or other local in those scopes. The compiler should catch a clash, and the logic stays the same. No new test is needed; the existing paths through filterAndSetData and the index-shift loop should behave exactly as before.